Building structure issues in the list sometimes show up incomplete, or the list acts erratically, while the issue data refreshes. A bind that runs during the refresh should keep seeing the previous full set of items until the new set is completely ready.

SetStructureIssues rebuilds _objects inside Task.Run. It assigns a fresh empty list to _objects first and then adds each StructureKey and its IssueSummary entries to that field on the background thread. The comment says the point is that a bind during the rebuild still reads the previous complete list. That is not what happens: the field already points at the new, half-filled list. So OnBindViewHolder can run on the UI thread, read a partial list, and hit a position that isn't filled yet, or read a list that is being changed while it reads.

My fix is to build a local list inside Task.Run, return it, and assign _objects only after the await. Clearing the old list, or locking around the adds, would still expose a half-built list or block binds. A test should check that _objects keeps its old contents until the method finishes, and then holds each key followed by its summaries. Whatever notifies the adapter after this call probably still needs a look.